Setting a task's attachments writes a misleading note and can fail outright. In append-only mode, items that were stored on the task but left out of the request are reported as detached, even though append mode never removes anything. The note also describes the whole incoming list instead of only what changed. Overwriting a restricted task with an empty list throws instead of clearing it. The note should name only the entities actually attached or detached, and emptying a restricted task should work. Task history depends on these notes being accurate.

Right now `SetTaskAttachments` computes `detachedEntities` as the stored attachments minus the incoming ones whatever the mode is. So an AppendOnly call that leaves out a stored item still counts that item as detached, and the note reports it. `PostNoteAttachDetachEntities` also gets the full incoming `taskAttachments` as the list to describe. An entity that was already attached and is sent again probably ends up in the note text too. Separately, when the task is to be restricted, the restriction branch calls `taskAttachments.First()`, and an empty list makes that throw.

The fixes stay small and local. The detached set becomes empty unless the mode is Overwrite, and the existing comment already explains why both sets are computed before the Replace reset. I pass `attachedEntities.Concat(detachedEntities)` as the list to describe, and keep `taskAttachmentsFromDb` so the note step can still split those entities into stored and new ones. I could rewrite the note step to work out the changes itself, but the two sets already exist here, so reusing them is simpler. For the empty case I guard the restriction branch with `taskAttachments.Count > 0`. With no attachments there is no first entity to take a parent from, so the task keeps its restriction as it is rather than guessing one. The comments need updating to match.

The test needs three items, 1405 to 1407, and a task holding 1405 and 1406. An AppendOnly call with 1405 and 1407 must note exactly one attached entity, 1407, and no detachment of 1406. An Overwrite call with only 1405 must note 1406 and 1407 as detached. An Overwrite call with an empty list and the restriction flags set must not throw, must report one detachment, and must leave the stored task with no attachments.